Several identifiers in the game-over screen give the wrong idea of what they hold or do. The date used for the score query is named "yesterday" but holds today's midnight UTC. The parsed Facebook score list is named "enumerator". The method that saves a new high score to Facebook is spelled "SafeScoreToFB". Anyone reading the code, including the leaderboard timestamp logic, is misled. These names should describe their contents and purpose accurately, and behaviour must not change.

In the game-over controller, the leaderboard fetch takes DateTime.UtcNow.Date and stores it in a variable called yesterday. It then subtracts that from UtcNow to get seconds since midnight UTC, which it sends as from_ts. The comment already says this is seconds since midnight, for example 5400 at 01:30 UTC. The variable name contradicts that, and a reader could think the query spans a full day back. I'll rename it to midnight and leave the arithmetic untouched, so ts and the URL come out exactly the same.

In FacebookDidGetScore, the data array is a JSONArray, not an enumerator. The foreach loop enumerates it, so I'll call it scores. The private method SafeScoreToFB is clearly meant to save the score. It is called from the new-high-score branch after PlayerPrefs.SetInt("score", totalScore). I'll rename it to SaveScoreToFB and update that call site in the same edit. I'd rather rename than add a correctly named wrapper, because the method is private and there is no reason to keep the old spelling. I should still search the project for the string "SafeScoreToFB", in case anything calls it by name, such as SendMessage or Invoke. A missed string call would fail quietly at runtime, not at compile time.

The same cleanup covers similar misnamed locals elsewhere: cateogryProducts in StoreController, and worldPos in DeleteOffScreen, which holds a viewport position. No logic changes anywhere, so the check is that it compiles. A test could pin the seconds-since-midnight value for a fixed time, such as 01:30 UTC giving 5400, and confirm that a new high score still triggers the Facebook score lookup when logged in.